Double-clicking a row in the explorer grid should behave according to what the row is. A folder should open, as it does in the tree, and a connection should open its session. Today the folder navigation command runs for every row, including connections. The shared-secrets and favorites views should also let a folder row be double-clicked to open it.

In ProcessDoubleClick, the branch that handles non-repository rows sets ExplorerGrid.SelectedItem to the row's RepositoryEntityViewModel and then calls model.FolderDoubleClickCommand.Execute() unconditionally. Only after that does it check the row type. If repoItem.IsFolder it hides the properties panel; otherwise, for a SecretViewModel when model.ConnectCommand can execute, it connects. So a double-click on a connection also fires the folder command first. That is the cause. I am moving the Execute call inside the IsFolder branch, ahead of HideProperties, and leaving the secret branch and the repository-unlock path alone.

The shared-secrets and favorites views have their own double-click handlers. They already connect on a connection row, but they do nothing on a folder row. In each one I am adding a branch for a DataGridCell source whose selected item is a FolderViewModel, and it runs FolderDoubleClickCommand on that view's model. A test should check that double-clicking a secret row never invokes FolderDoubleClickCommand and that double-clicking a folder invokes it exactly once. It should also check that folder rows in favorites and shared secrets now navigate.